Asking for the degree of a polynomial in a given variable gives the wrong answer when the polynomial has several terms. The result matches whichever term happens to be processed last, not the highest power. It should report the largest exponent of that variable across all terms.

Right now the loop over cPolyTxt.getExprAll() sets val1 back to 0.0 at the start of every term. It then adds up the exponents of the requested variable within that term. Because of that reset, whatever val1 holds after the loop is only the last term's exponent sum. So x^3 + x gives 1 instead of 3, and the result depends on term order. I'll add up each term's exponent sum in a local termDeg and keep the largest in val1. That gives the degree in that variable. Summing across terms would be wrong too.

Keeping the sum within each term matches the existing comment: only exponents of the requested variable count. Whatever value val1 has before this block now acts as the lower bound. It is probably set to 0.0 earlier, but I should check, because anything else would leak into the max. Terms where the variable is missing contribute 0, which is right. The explanation text passed to sh.@add stays the same. A test should cover a polynomial whose highest-degree term isn't last, such as x^3 + x, and expect 3. It should also cover a term mixing other variables, such as x^2*y^5 + x, and expect 2 for x.